Printing this document fails with a null reference when its record points at a UVD (`UidUvd`) that has no matching row in `mgo_uvd`. The print should still succeed in that case, just with the UVD address and the responsible worker left empty.

The data source first looks up `uvd` with `FirstOrDefault` on `mgo_uvd` by `ul.UidUvd`, so it can be null. The next two queries then read `uvd.UidUvd` inside lambdas: one for the latest `mgo_address` row ordered by `dateot`, and one for the `mgo_workers` list. When `uvd` is null, that member access throws, probably during query translation or evaluation, and the whole print fails. The address and workers only matter if a UVD was found. So I guard each with `uvd == null ? null : ...` and take `lrrroztir` from `workers?.FirstOrDefault(...)`.

Swapping in an empty GUID or a default value would instead run pointless queries and could hide the missing link. Further down, `uvdadr`, `workers` and `lrrroztir` may now be null, so their later uses need a look for null-safe access. A test should print a document whose `UidUvd` is unmatched and expect no exception and empty UVD fields. A second test should check that a matched UVD still fills in the address and the active tip 4 worker.